Code in the DorriNia namespace calls shared helpers on CCommon, such as DestroyIcon, but they live on a separate csCommon type. We want the common helper class to supply icon handle utilities (reading and building icons, releasing icon and GDI handles) and a simple font factory itself, so callers can use CCommon directly and the project builds cleanly.

Right now this helper class holds DPI scaling and drawing utilities like RoundRect. It has no Win32 icon interop and no font helper. At least one caller releases its icon handle, m_ipOnItem, through csCommon.CCommon.DestroyIcon, a qualified path we want to drop in favour of plain CCommon.DestroyIcon. To support that, I am adding the user32 imports GetIconInfo, CreateIconIndirect and DestroyIcon and the gdi32 import DeleteObject. I am also adding an IconInfo struct with sequential layout that mirrors ICONINFO: fIcon, xHotspot, yHotspot, hbmMask and hbmColor. GetIconInfo hands back two bitmaps that the caller owns, so code that uses it has to pass hbmMask and hbmColor to DeleteObject, or the handles leak.

CreateFont takes a family name and a double point size and casts the size to float. That makes it handy where sizes are kept as doubles. Other callers of the old csCommon path still need a look. Other files are also adding casts to GradientStyle and FillHatchStyle, probably part of the same tidy-up. A test should check that GetIconInfo followed by CreateIconIndirect round-trips a system icon, and that DestroyIcon returns true on it.